Three places in LeashLink lazily look up the character's collider. Each prefers a CapsuleCollider and falls back to any Collider, and each adds an explicit cast to Collider on the fallback. That cast does nothing: the expression already has type Collider. It clutters the code and trips redundant-cast warnings. Please tidy these lookups so they read cleanly and build without those warnings. How the collider is chosen must not change.

In the body-placement code near the collar offset, in the head-point fallback, and in the ground probe, m_collider is filled the first time it is needed. The expression is GetComponent<CapsuleCollider>() ?? (Collider)GetComponent<Collider>(). The cast is not needed for the null-coalescing operator to compile. The left side is a CapsuleCollider and the right side is a Collider. C# picks the result type by checking whether the right operand converts to the left's type. When it does not, it checks whether the left's type converts implicitly to the right's. CapsuleCollider converts to Collider, so the whole expression is typed Collider, and assigning it to m_collider needs nothing extra. The cast is pure noise, and analyzers flag it as redundant.

I remove the cast in all three spots and keep the rest of each expression exactly as it is. The lookup order, the later null checks on m_collider, and the fallbacks all stay as they are. Those fallbacks are the default Bounds around Character.GetCenterPoint(), the 0.3f rise, and transform.position.y for the feet. I considered pulling the repeated lookup into one helper. That would be a structural change beyond this cleanup, so I leave it for later. The compiled behaviour should be the same. No new test is really needed. If anything, a check that a character with only a non-capsule collider still gets a usable m_collider would confirm the fallback path still resolves.